Three bugs in the building screens need fixing, with regression tests. Holding the seat-upgrade button on the fishing pond buys seats faster than the camera can show each one, and the same seat can be opened twice. The building info panel reuses milestone rows from another building, so locks shown for one building can carry over to the next. A building built after the statistics panel was first filled, such as the pond on a save with only the parking lot and reception, never appears in that panel. Reopening the building panel should also leave exactly one slide tween.

Today a seat purchase with the camera effect doesn't open the desk at once. It asks CheckinUI's LookAtTargetAndBackWithHalfScreenUI to pan over, and the callback enables the NPC and adds the seat to enabledSeats. Nothing in that callback checks whether the desk is already open. A held press fires purchases faster than the callbacks return, so the same desk can be queued twice. The fix I want is inside the callback: if enabledSeats already contains the seat, return. The alternative is to block new purchases while a pan is pending, but that would change how a held press feels. Checking at the point of insertion is simpler and covers any ordering of callbacks.

In BuildingUI's info list, rows are pooled. The loop only ever hides the Lock object once a milestone is reached and never shows it again. That fits one building whose level only rises. It breaks when the panel pages from a level-30 pond to a level-1 stall, because the stall then shows the pond's unlocked rows. Each row should show its lock first and then hide it if the level reaches that milestone.

Close by is the desc pulse on a purchase. It reads the desc colour after DOKill, so a pulse that was cut short hands the highlight colour on as the colour to restore. I'll capture the colour once at setup and restore that. The statistics scroll returns early when scrollItems is empty. That blocks CheckAddItems from ever adding the first building built later, so only the null check should stay.

The task list's sort comparer returns 0 for a finished task against an unfinished one. That does not really order the two groups, so I'll make it put finished tasks first and order each group by id. There is also an else branch that activates a UI when it ought to hide it. I still need to confirm how that relates to the panel-reopening tween.

For tests, the first loads Game.Save(60), opens the pond and holds AddItem/LvUp for 0.75 s. After running three more seconds, seatNum for building 3 should be 5. Then I reach the 3_Resort component through BuildingManager.commonBuildings and read enabledSeats by reflection. It should have five entries, all distinct. Counting alone could hide a duplicate that stands in for a missing seat, so the distinct check matters.

The second test loads levels 1:1 2:1 3:30 4:1. The milestones are 1, 25, 50 and 100, so the pond at level 30 gives locks false, false, true, true. Paging with NextBtn to the level-1 stall must give false, true, true, true, which catches any leftover lock state. The same test closes and reopens the pond twice, then calls DOTween's non-public ByTarget on the BuildingUI transform and expects a single tween. The third test starts with only buildings 1 and 2 and builds the pond from CreateBuildingUI. It waits up to 10 s for 3_Resort/Buildinged, opens statistics and expects the first row's title to be 钓鱼场. Every test calls Player.Quit in a finally block so a failure doesn't leak the world into the next test.